In the favourites tree, moving an entry to the top level leaves the original entry in place, so it appears twice. An entry whose reference node sits at the top level is silently lost. The last-selected node is also not kept current. All three should behave correctly.

When a favourites node is moved and falls into the branch that adds it at the root of TR_View_Ulubione, the code adds a clone of targetNode but never detaches the original. The user ends up with a duplicate instead of a move. I remove targetNode first and then add its clone. Cloning keeps the existing pattern. Removing before adding also means that if targetNode was already a root node, the result is a single copy at the end of the list.

In the later placement code, tr2 goes into tr.Parent.Nodes only when tr.Parent is non-null. A top-level tr therefore drops tr2 without a trace. I add it to TR_View_Ulubione.Nodes instead, which matches the outer else. Separately, the AfterSelect handler never records the node, so I set LastSelectedNode there. Whatever reads that field probably needs a look. Tests should confirm that a moved node appears exactly once, and that a node next to a root-level entry lands at the root.